The wizard service tests include a case that fixes how a new report is named when one with the same name exists, and that an unknown data member is rejected. Those rules are not settled, so the suite should stop asserting them and keep covering the binding output.

Today the wizard tests have a second case besides the binding check. It starts a ServiceFixture and builds a client through ReportWizardServiceClientFactory.CreateForReportService. It then asks AddNewReport for "Products" and expects "Products1" back. It also checks that Products.xaml on disk is unchanged, and that a request with the "Orders" data member ends in a FaultException. That ties the tests to a collision-naming scheme and a data-member check that I do not want fixed yet. The same trimming happens in the designer tests, where the edit-action test and its SamplePage helper go.

I delete the whole test rather than loosen its assertions. Keeping only the "file stays untouched" part would still depend on what name comes back. Nothing else in this file refers to it. The earlier test, which checks that the generated labels carry the nwind Categories bindings, stays as it is and remains the wizard coverage. The AddNewReport helper probably still serves that test, but I should check it is not left unused. If the naming or validation rules are settled later, a new test should pin down exactly the returned name and the fault type.